The acquisition and processing source files have collected using directives for namespaces they no longer reference, such as device scaling and view-model info types. The clutter hides each file's real dependencies and keeps stale coupling to other assemblies. I want these unused imports cleaned out without changing behavior.

This file imports Zenlelio.Micro.Devices.Scaling and Zenlelio.Micro.Processing.ViewModels.Infos, but I believe nothing in it still uses a type from either namespace. The same cleanup applies across many files in the acquisition and processing areas, where scaling, LM, tiles and GUI namespaces are imported without being used. I am deleting only the two stale directives here. I am not reordering the remaining imports or converting them to aliases, because that would bloat a review that should be purely subtractive.

The risk is an extension method or an attribute that resolves only through one of these namespaces. That would not look like a direct reference, so I still need a full build to confirm nothing breaks. XAML and code-behind resolution is unaffected, since using directives do not flow into XAML. There is no runtime behavior to test, so a clean compile without new warnings is the check. A solution-wide unused-using analysis would catch any leftovers.